Across the codebase, many expressions carry casts that do nothing, such as an `as` cast on items of `BoreholesList`, `(object)` around equality checks, and numeric widenings. They clutter the code and obscure its intent. Remove them without changing any behaviour.

In this file, two places recalculate critical burden after a point is removed. Each takes `Main.getTerrain().BoreholesList.First()` and casts it with `as Elements_Class.Borehole.Borehole` before calling `calculateAllCriticalBurden()`. Elsewhere, `BoreholesList` elements are used directly as `Borehole`, for example in `Where(...).ToList()` into `List<Borehole>`. So the list is probably already typed as boreholes, and the `as` cast only adds noise. It would also hide a null from a failed cast, but that cannot happen with that element type. I will call the method on `First()` directly. The `Count > 0` guard stays, so `First()` is still never called on an empty list.

The same cleanup applies in the related files. One is the `(object)` reference comparisons against `this`, which I need to check keep reference-equality semantics, meaning no `==` overload on `Borehole`. Others are the widening casts to double or int, including those on `floatValue`. The `SizeOfConnectors / 10` case needs care. If `SizeOfConnectors` is an integer, the division truncates with or without the outer float cast, so its type still needs a look. A build plus existing behaviour is the check. Tests should pin down that burden recalculation and hole ordering are unchanged.